Several problems in the special-plan (非拜访) endpoints need fixing. Uploading a file with no extension fails instead of being saved. Any logged-in user can record check-in or check-out coordinates, or attach files, on another person's special-plan record; only the record's owner or an admin should be able to do that. The CC list and message push for a new record only run in one branch of the create flow, so some records end up with no CC list and no notifications. Two uploads on the same day can get the same stored file name and collide.

In every place a file is turned into an attachment row, FileType is built from Path.GetExtension with the first character cut off by Substring(1). That works for "report.pdf", but GetExtension returns an empty string for a name with no extension, and Substring(1) on an empty string throws. So an extensionless upload ends the whole request in an exception. TrimStart('.') gives the same result when there is a leading dot and an empty string when there isn't, which is all FileType needs. I'll change all four places the same way so they stay consistent.

In the create path, the block that fills the attachment list and calls db.Insertable(list).ExecuteCommand() also wraps the message-push section. That section builds ccpersonlist, sends notifications, and writes CcIdStr back through db.Updateable(_specialplan). Because it sits inside that block, whatever condition guards the attachment insert also guards the CC handling. A record created without taking that branch never gets its CC string and nobody is notified. I'll close the block right after the insert so the push logic runs for every new record. The indentation of the moved section will look a bit off afterwards, but I'll leave it as is so the change stays small. I still need to check that ccpersonlist and specialid are in scope outside the block and that nothing in the push section depends on variables declared inside it.

The check-in, check-out and attachment-upload endpoints load a WP_SpecialPlanRecord by the id the client sends and then write to it. Nothing compares the record's IdPerson with the caller, so anyone who knows or guesses an id can change someone else's location data or add files. I'll add the same guard to all three, right after the record is loaded and before anything is written. If IdPerson differs from GetIdPerson() and DataControlMethod.GetIsAdmin(GetIdPerson()) is false, the endpoint returns ResultData.Fail("无权操作他人的非拜访!"). Letting admins through keeps the back-office workflow working. Returning a Fail result instead of throwing matches how these endpoints report other errors. I'm not filtering by person in the query itself because then a denied request would look the same as a missing record.

The stored name for an ordinary attachment is built from the user name, the plan id, today's date and a counter that starts at 1 for each request. A second upload to the same plan on the same day produces the same names as the first, so the files can overwrite each other on disk. I'll append Guid.NewGuid().ToString("N") to the name. That keeps the readable prefix for anyone browsing the folder and makes each name unique. I'm not switching to a database-assigned id because the name is built before any row exists.

Edge cases: an extension that is just "." becomes an empty FileType, which is fine. The counter is still there, so ordering within one request stays visible in the name. The admin lookup only runs when the caller is not the owner, so the normal path costs nothing extra.

Tests should check the following. An upload with no extension succeeds and stores an empty FileType. A non-owner, non-admin caller gets the Fail message from check-in, check-out and upload, and the record's fields stay unchanged. An admin can do all three on another user's record. Two same-day uploads to one plan produce different file names. Creating a record through the path that skips the attachment insert still sets CcIdStr.